Two UI tests in the Pelnerix test suite no longer match the game. In the card research test, filtering on "AP=2" now leaves Cra and Iop cards shown instead of Cra and Eniripsa. In the matchmaking test, the buy button for a locked god's preset deck now sits in the buy part of the deck selection, not directly under the deck selection. Both tests should reflect the current UI and pass again.

The first test types "AP=2" into the research field, waits until "Iop card 1" is no longer shown, and then expects exactly Cra cards 2 and 4 and Eniripsa cards 2 and 4. The cards that stay visible now differ: the filter leaves Iop cards 2 and 4 next to the Cra ones. Since the wait still keys on Iop card 1 disappearing, I am only updating the expected list to Cra card 2, Cra card 4, Iop card 2 and Iop card 4. I am not changing the filter or the wait. Why the set changed still needs a look in the card data.

The second test opens matchmaking, enables the Cra god, checks that the name reads "-CRA-", and clicks "deckSelection/buyButton". The boot placeholder setup now moves the DeckSelection's m_buyButton under m_buyPrecoObject, so the button is hidden with that buy part when the god is unlocked. The path to click is therefore "buyPrecoObject/buyButton". The assertion still waits for a FightState whose game type is UNLOCK_CRA, which checks that pressing the moved button still starts the unlock fight for the locked god.